The SetFont helper in the PCL-to-PDF writer uses parameter names that say nothing about what they hold: a stream named optionsMap, a font name named currentWrapper, a size named namesMap. Give them honest names so the method can be read and maintained without guessing.

SetFont writes a font selection operator. It writes the font name followed by a space, then the size through PdfTokenWriter.WriteNumbers, then "Tf\n". The neighbouring method that ends in "Td\n" already names its stream output. SetFont instead calls its stream optionsMap, its font-name string currentWrapper and its double namesMap. It is unclear how those names came about. They mislead, because nothing here is a map or a wrapper. I am renaming the three parameters to output, fontName and size to match what the body does with them.

Behaviour must not change: same calls, same order, same text written. Callers pass arguments by position, probably, so they need no edits. Any call that uses named arguments would need a look. EndText and other methods still take optionsMap, and I am leaving them for separate cleanups to keep this change small. A test should confirm that SetFont still writes the name, a space, the number and "Tf\n" byte-for-byte.